GameController no longer compiles. The bike state enum is now declared inside the Bike class as Bike.BikeState, so every bare reference to BikeState in the controller is an unknown type. Touch input, the idle state, and crashing the bike on a fatal collision or a fall all depend on those references. The controller should build again and behave exactly as before, so the game can run in the Unity player that the host builds in code.

The controller reads bike.State and calls bike.SetState with BikeState values in several places. In the update path it returns early when the bike is not CRASHED and gaming is false. When the bike is not crashed, it sets ACCELERATING if the first touch is on the right half of the screen, BRAKING if the touch is on the left half, and IDLE when there is no touch. In the collision path it moves the bike to CRASHED once. It guards against a repeat with a State != CRASHED check, records timeOfBikeCrash and calls bikeCtrl.Crash() and Bike_OnDrop(). The enum now lives inside Bike, so the top-level name no longer resolves. That breaks each of these comparisons and SetState calls.

I could add a using alias or keep a top-level copy of the enum. An alias hides where the type lives, and a second enum would drift from the real one. Writing Bike.BikeState at each use is explicit and changes no behaviour. The conditions stay exactly as they are, including the guard that stops a second crash from resetting timeOfBikeCrash or firing Bike_OnDrop again. Other scripts that name BikeState probably need the same qualification, so I should search the project for any that remain. A test should check three things. A right-half touch gives ACCELERATING, a left-half touch gives BRAKING, and no touch gives IDLE. A fatal collision sets CRASHED exactly once.